The data-contract model classes in the Model namespace type almost every field as string, even fields that are plainly flags, counts, amounts or dates. In this client/correspondent record, fields such as ValueEdited, CChargecf, the margin flags (CCincludemtmmargin, CCpostmargintomarginaccount, CCspanextra, CMarginsep), NCLISTT, NSETTLEMENT, NSTTDIFF, NSTAMPDIFF, NEXCHANGESTT, nbroktranno and dvalidupto all come across as text. Callers have to parse them and can receive malformed values. These fields should carry their real types (boolean, integer, floating-point, date), consistent with the other model classes, so that consumers get typed data and invalid values are caught at the boundary.

Today every [DataMember] on this class is declared as string. That includes fields whose meaning is clearly not text: ValueEdited and the C-prefixed margin and charge switches hold yes/no state, the N-prefixed differences and counters are numeric, and dvalidupto is a validity date. Because they are strings, serialization passes them through untouched and any conversion is probably left to callers. The same pattern runs across the other Model classes, which are getting the same treatment. NSETTLEMENT, for example, becomes double in two of them, and date fields become DateTime.

I map each field to the type its name and use suggest. The flags become bool. NCLISTT and NSETTLEMENT become double, to match how NSETTLEMENT is typed elsewhere. NSTTDIFF, NSTAMPDIFF, NEXCHANGESTT and nbroktranno become int, and dvalidupto becomes DateTime. I keep this one non-nullable. Elsewhere DateTime? is used only where a date is genuinely optional, such as DEXECDATE or SERIESDATE. If dvalidupto can be empty in the source data, it should be nullable instead, and that needs a check against the data. I leave fields like NTOTDIFF, NPINCODE, NCORRPINCODE and DTRANSACTIONDATE as strings for now. Pin codes are identifiers rather than quantities, and for the others I'm not yet sure of the format or whether values can be empty.

Edge cases matter with non-nullable value types. A missing or null value will now deserialize to false, 0 or DateTime.MinValue, or it may fail outright, where before it came through as null or empty text. Existing code that assigns strings to these properties, or compares them to "Y", "1" and similar literals, will stop compiling or will need rewriting, so those call sites and any mapping code still need a look. Tests should round-trip an instance through the DataContract serializer and confirm each field keeps its type and value. They should also cover what happens when the incoming payload omits or nulls these members.